Saving a check crashes the form when the Year field is empty or not a number. It should tell the user that the year is required and stop the save instead. Also, when checks are imported, a row whose bank name matches no known bank still goes through. Such rows should be skipped so no check is stored without a valid bank.

In the save handler, after the lookup to see whether the check number already exists for the current company, the code calls int.Parse on Year.Text with the invariant culture. An empty or non-numeric value makes that throw mid-save. I will switch to int.TryParse with the same NumberStyles and culture. On failure it shows a "Year Should Be Defined" message, resets the cursor to Cursors.Default, and returns before any insert or update SQL is built. The parsed value then becomes the same invariant-culture year string as before, so valid input behaves the same. I reset the cursor because the handler has probably set a wait cursor earlier. It is worth checking that no other exit path needs the same treatment.

In both import loops, the bank ref comes from a banks lookup by description, and an empty result is used as is. Bankb has a fallback of "34", but bank has none, and I don't want to invent a default bank, so I skip the row with continue. The row is dropped silently, which may deserve a later report. Tests should cover save with a blank or alphabetic year (message shown, nothing written), a valid year (unchanged behavior), and an import file with an unknown bank name (that row skipped, the others imported).